The week period in the stock chart has no test. Choosing it from the menu should merge each week's daily bars into one bar: open from the first day, the high and low across the days, the last close, and the summed volume. It should also reset the fast average length. Without a test, a regression here would go unnoticed.

I want a test that loads a month of daily records for one stock, clicks menuItem28 and then reads the form's currentData. The dates begin at 1050301, which the comment calls a Tuesday. DayRecords over Rising(30, 10000, 50) gives 30 consecutive dates, and the weekend dates are bars too. So the first week holds five bars, 1 to 5 March, and it should close on Saturday 1050305. I assert that first record's first six fields: the date 1050305, open 10000, high 10300, low 9900, close 10200, and volume 1000+1001+1002+1003+1004. I take these values from what the helpers probably produce. I still need to confirm them against Rising's definition.

I also assert that NDayAvgFast becomes 5, since the period switch probably resets the averages. I check only the first week because a partial first week is the edge case most likely to break. The related layout and index-refresh tests use the same FormHarness approach.